When the allowed video frame size list is empty, auto-adjusting export settings throws an exception instead of completing. It should fall back gracefully so that an empty allowed list gives a 0x0 frame size. Export configuration should never crash just because no sizes qualify.

AutoAdjust only acts when VideoFrameSize is not in AllowedVideoFrameSizes. It then takes the widest allowed width with Max over the list and switches on Quality to pick a size. LINQ's Max on an empty sequence of ints throws InvalidOperationException, and the doc comment openly says so. An empty allowed list can probably occur for some project or encoder combinations, and in that case the whole adjustment blows up. I'd rather project the widths, apply DefaultIfEmpty, and then take Max. That yields 0 for an empty list without an explicit Count check or a try/catch. It also keeps the remaining logic unchanged for every non-empty case.

I need to check that the Quality branches handle maxWidth of 0 and end in a 0x0 size rather than picking a non-allowed preset. That is what the comment should promise, and I'll update the comment to say so. A test should build settings with no allowed sizes and a frame size outside the list, call AutoAdjust, and assert that it doesn't throw and that the size becomes 0x0. A second test should confirm that a 16:9 project at quality 1 with 2K supported still gets 2560x1440.